The inspections grid loads its rows by pasting the ID and ADM_NU values straight into the SQL text, with apostrophes hand-doubled. Any value containing quotes or other unusual characters relies on that escaping being right. The query should receive these values as real values, not as part of the SQL text, and the grid should keep showing the newest inspections first.

Right now SqlStr concatenates ID and ADM_NU into the WHERE clause after doubling single quotes, adds "order by dbo.BDIKOT.B_DATE_TIME DESC", and hands the finished string to CG.GridFillDataSqlServr together with CN. That helper takes only a SQL string, so I can't attach parameters through it. I'll run the query myself instead: a SqlDataAdapter on SqlStr and CN, with @ID and @ADM_NU added to its SelectCommand, filled into a DataTable. Then I pass the table to CG.GridFillData with "B_DATE_TIME" and true and a DataView over the table. I'm reading that as a sort on B_DATE_TIME, probably descending, so I need to check its signature to confirm the flag really means descending before I take the ORDER BY out of the SQL.

The SELECT list stays the same, so the later lines that hide USER_NUM and FILE_SCANED and widen REM should still find their columns. AddWithValue infers the parameter type from the .NET string, and that's worth comparing with the column types of ID and ADM_NU. A null value would fail either way: before, on Replace; now, as a parameter with no value supplied. A test should load an ID containing an apostrophe and get the matching rows. It should also check that the newest B_DATE_TIME comes first and that the hidden columns stay hidden.